In the trail view model, the previous/next-items flags break when the loaded item list exists but is empty. Asking for the lowest or highest offset of nothing fails instead of reporting that there is nothing earlier or later to load. With no items loaded, both flags should quietly report false.

Today HasPreviousItems computes Items?.Min over x.Data.Offset and compares it to zero, and HasNextItems computes Items?.Max and compares it to Trail?.TotalItems - 1. The null-conditional operator covers only a null Items. When Items is an empty collection, Min and Max over a non-nullable offset throw on an empty sequence. So a trail that has no items loaded yet, or has had them cleared, probably crashes whatever binds to or reads these properties. That breaks the comment's promise that missing data yields false.

The fix is to check Items?.Any() == true first and only then take Min or Max. That keeps the existing null-to-false behavior and adds empty-to-false, and the comparisons stay exactly as they are. Another option is to call DefaultIfEmpty or cast to a nullable offset so Min returns null. That is less clear, and a default of zero would quietly change what the comparison means. In HasNextItems, a null Trail still yields false through the lifted comparison.

Tests should cover null Items, empty Items, a single item at offset 0, and items that end at TotalItems - 1.